Several geometry types, including GeometryContainer, carry their own near-identical helpers for hashing list members. Each differs slightly in null handling and in how it combines hashes. Sequence hashing should behave the same everywhere and stay consistent with the item-by-item comparison in Equals.

GeometryContainer.GetHashCode currently uses a private SequenceHash on each of Curves, Points, Surfaces, BReps and Meshes. It seeds at 17, multiplies by 31, maps null items to 0 and calls item.GetHashCode(). It then chains the five results with another multiply-by-31. BCurve and BSurface have their own copies, and Polyline and CompositeCurve inline the same idea through Aggregate. The copies drift apart: some use EqualityComparer<T>.Default and some call GetHashCode directly. I want one shared internal SequenceHash in the PrimitivesAPI namespace. It will use EqualityComparer<T>.Default, which gives 0 for null and avoids boxing value-type items. Code in the DX namespace resolves it through the parent namespace, probably from the same assembly.

For the container, I combine the five member hashes with XOR, matching how BCurve, BSurface and Polyline already combine their parts. Mixing across members matters little, because Equals only needs equal objects to get equal hashes. Two empty lists give the same value and cancel out under XOR, which is acceptable. The private helper here, and the duplicates in BCurve, BSurface, Polyline and CompositeCurve, all move to the shared helper. Tests should check that equal containers hash equally, that null list items do not throw, and that reordering items within one list usually changes the hash.